Each game's test class builds its project's bundle JSON with its own private helpers. It has its own copies of the vector, object, component-fields, transform-position, children and curve-key builders, and some of them are spelled out inline. The copies drift apart and clutter every test file. The bundle-building helpers should be defined once and shared by all the game tests.

The car game tests build a Transform component with a localPosition inline inside Obj. That same pattern is copied across the tangram, colouring, scale, shadow puzzle and race tests. The car class also keeps its own With for attaching children, and the tangram and colouring classes carry copies that differ at most in a parameter name. Race even names the vector helper Vector where the others say V. I'm moving all of these into one static class of bundle pieces, V, Obj, Fields, At, With and Key, and importing it with a using static. That way each call site stays as terse as it is today and needs no class prefix. A shared base class would be the other option, but the tests already derive from PlayerWorld.

In the car tests, Obj takes a position plus components, so it does not match the shared Obj(name, components). I keep it local and have it start from At(x, y, 0f). The local one should take precedence over the imported one, which is probably fine, but the build should confirm it. With can go. The race tests' Obj has its own shape too and stays local. No test behaviour should change, so the existing tests passing is the check.